Multi-channel sending misbehaves on any grid with more rows than the batch size. Batches do not move down the list: each one starts again from the top rows, and non-pending rows among them still use up batch slots. Results can be counted more than once. The round of channels may never end because it compares the batch size against the whole grid. Each pending row should be sent exactly once, spread across the channels in turn, and the round should stop once every pending row has been handed out. Inserting a field with nothing selected in the field list should not crash.

Today Multi_Channel_Sender walks the grid from the top and increments its counter for every row it visits, whether or not the row is pending. It stops when the counter reaches Listcount. A batch of 10 can therefore end up with 7 recipients. Worse, nothing lets a later batch skip the rows an earlier batch already took. The only thing that could is those rows no longer being pending, and the counter ignores that. I want the counter to advance only when a pending row is actually added. Once earlier rows have been sent and saved, the next batch then naturally takes the next pending rows.

That only works if the earlier batch's results are saved before the next batch reads the grid. At the moment the lock on threadLock is released as soon as StartSendingMessagesAsync returns its task. The next queued batch can then enter right away, see messenger.isActive, and stop the send that is still running. So I'll wait on the continuation inside the lock. A batch then holds the lock until the send has ended and SaveAndRefresh has run. This runs on a worker task, so blocking there is acceptable. I still need to check that Show_Hide and SaveAndRefresh don't marshal synchronously back to a thread that is itself waiting. Another option is to chain batches through continuations instead of blocking. That would mean restructuring Channel_Start_Round, though, and the lock already expresses "one batch at a time". Making it hold for the whole batch is the smaller fix.

Each batch also adds Messenger_MessageProcessed to the same messenger again. After a few batches every processed message fires the handler several times, and the chunked saves are repeated. Removing the handler before adding it keeps exactly one subscription, however many batches run. The same pattern probably belongs wherever else the form subscribes to this event.

The channel loop in Channel_Start_Round decides the last round by comparing DG.Rows.Count with the batch size. The grid does not shrink as rows are sent, so on a grid larger than the batch, Ch_Round probably never clears and the do/while keeps cycling through the channel folders. I'll count the pending rows once before the loop, using the same Col_Status_ID value the sender treats as pending, which is probably 2. After handing a batch to a channel, I subtract the batch size. When the remainder is no more than the batch size, that channel gets the rest, for example 40 left with a count of 50 gives a final batch of 40. I then break out of the inner channel loop so later channels are not started with nothing to send. The batch size is still re-read from txtMultiCount on every pass. With zero pending rows, the first channel gets a batch of 0 and the loop ends.

Separately, the field-insert handler calls lstField.SelectedItem.ToString() without a check. It throws when nothing is selected, so I'll require a selection as well as a focused textbox.

A test should use a grid of, say, 25 pending rows with a few non-pending rows mixed in and a batch size of 10. It should pin down that batches of 10, 10 and 5 go to successive channels, that no row is sent twice and no non-pending row is sent, and that the round stops after the third batch. It should also check that the processed handler runs once per message across all batches, and that a batch never starts while the previous send is active.